When a marketing activity is already loaded with all its goods in the same database context, the activity price returned for a SKU can come from another SKU's entry in that activity. Every SKU should get the price from its own entry. This affects the new storefront goods list filtered by marketing ID, which shows each item's present price.

The price lookup loads the marketing with a filtered Include, `m.Goods.Where(g => g.SkuId == skuId)`, and then takes `marketing.Goods.FirstOrDefault()`. That assumes the collection holds only the requested SKU. That holds only when the entity was not tracked before. The storefront goods page now loads the in-progress marketings with `Include(m => m.Goods)` in full. It then calls `GetMarketingSkuPriceAsync` for each item on the same `ShopDbContext`. EF returns the already-tracked instance and fixes up the navigation, so `Goods` probably still holds every SKU. `FirstOrDefault()` can then return another SKU's discount or `IsReachStander` flag.

I could make the lookup `AsNoTracking` or reload the entries separately. Passing the same predicate to `FirstOrDefault(g => g.SkuId == skuId)` is smaller and works whether or not the entity is tracked. A SKU outside the activity still yields a null entry and the "该商品不在营销活动中" message. A test should load a marketing with two SKUs fully, then ask for the second SKU's price on the same context. It should assert that the second SKU's own discount is applied.